Unit results stored through the SQL Server marking DAO for candidate unit results do not reliably keep their details: a result saved with a details string such as per-interaction scores does not come back with that string when results are loaded for the candidate paper result. The SQLite path keeps them. The SQL Server path should keep them too, so marking reports built from SQL Server stores are complete. The behaviour also needs to be covered by the existing DAL tests, which run without a SQL Server instance.

The existing tests in this class run the SQLite DAOs against a temporary SQLite file. They create tables with NSQLiteDatabase.ExecuteScript, insert rows through the DAOs and read them back with typed readers. Nothing here exercises the SQL Server DAO, EntLibMSSQLNCRECBMMKCandidateUnitResultDAO, which is why a gap in how it handles the DETAILS column of WELSAVIO_CBM_MARKING_CANDIDATE_UNIT_RESULTS could go unnoticed. I need to check its insert statement and its load mapping. Probably one of them leaves DETAILS out or binds it wrongly, so a stored result comes back without its details string.

Fixing the DAO is only half of it. The fix also needs a test, and the test environment has no SQL Server. If the SQL Server DAO's commands are plain parameterised SQL against one table, SQLite can run them. So I can keep the DAO's own SQL and parameter handling and only swap the database it talks to. I will subclass the DAO in the test and override its Database property so it builds an Enterprise Library database through EntLibDatabaseGenerator.CreateDatabase with EntLibDatabaseProvider.SQLite, using the DAO's ConnectionString. I cache the database in a field so every call reuses one instance. For this, the base DAO probably has to expose Database as a protected virtual member and ConnectionString as readable from subclasses. I still need to look at how the base is declared, and change it if it isn't like that. That part belongs in the DAL, not the test.

I thought about a mock database or faking the reader. That would skip the real SQL text, and the SQL text is exactly where a dropped column lives, so it would miss this bug. Another option is a generic DAO test harness. That is more than one regression needs.

Some edge cases. The test table is created by hand, so its columns must match what the SQL Server DAO writes and reads. That means SID, CANDIDATE_PAPER_RESULT, UNIT, CANDIDATE_UNIT_SEQ, SCORE, DETAILS, PARAMETERS, XF_BUNDLE, ANSWER_STATE and ERROR_CODE, with SQLite-friendly types. If the DAO uses anything SQL Server-specific, such as bracketed names, TOP, or an identity fetch after insert, SQLite will reject it. In that case I have to decide whether that SQL is needed at all before bending the test. The nullable columns I leave unset (PARAMETERS, XF_BUNDLE, ERROR_CODE) must not break the reader's mapping. The details value should contain separators, like "1:2;2:0", so any trimming or splitting on the way through would show up.

The test inserts one row through InsertMarkingCandidateUnitResult and expects exactly one affected row. It then loads by the candidate paper result SID with LoadMKCandidateUnitResultsByCPRSID and checks that the first object's DETAILS equals the inserted string. Checking the insert count first makes an insert failure show up as an insert failure, not a missing read. The reader sits in a using block so the SQLite file is released before the class's cleanup removes it.

I also add the using directives for the Enterprise Library data namespace, the MSSQL DAO namespace and the common EntLib generator namespace. No existing test changes behaviour; they still use the SQLite DAOs as before.